The byte-array helpers that put 16-bit and 32-bit values into record buffers, and read them back, have names that say nothing about what they do. The 16-bit writer sounds like it builds an id map, and the 32-bit writer sounds like a validation check. Anyone reading the conditional-format, palette, theme and bitmap-header writers has to look up each helper to find out how many bytes it touches. I want these helpers to have plain names that state the width and direction. Every caller should use the new names, and the bytes written must not change.

In this writer every 16-bit and 32-bit field goes through two helpers on ByteArrayConverter. CreateIdMap writes a 16-bit value. It puts the record id 2170 at offset 0, the two formula lengths, the priority, the modifier flags, the rank, and the zero placeholders for AutoMin and AutoMax cfvo values. CheckInteger writes a 32-bit value, and WriteUInt32 calls it before moving pos forward by 4. Most call sites move pos by 2 after CreateIdMap and by 4 after CheckInteger. That step is the only clue to each helper's width, and the helper names hint at something else entirely.

The code already behaves correctly. The trouble is that the names hide their meaning. A reader checking offsets against the record layout cannot tell whether a call writes two bytes or four without opening the helper. "CheckInteger" reads like a guard that might throw or change nothing, which makes WriteUInt32 look suspicious. The read side has the same issue. FindMethodInfo and IndexerAccess are the 16-bit and 32-bit getters used by property accessors and by PreserveTag. I plan to rename all four to SetUInt16, SetUInt32, GetUInt16 and GetUInt32, so each name states the width and whether it reads or writes.

I could keep the old names and add the new ones as thin wrappers. I don't want that. Two names for one operation would leave readers asking whether they differ, and the old misleading names would keep spreading into new code. A direct rename across the project is mechanical and leaves one vocabulary. The compiler will catch any caller I miss. I also prefer this to replacing the helpers with BitConverter.GetBytes plus Array.Copy. That approach would change the shape of every call site, and the byte order of the existing helpers would have to be matched deliberately. The cfvo code already uses BitConverter for doubles, and I will leave those calls alone.

The rename has to keep every overload. CheckInteger is called with a uint, with a checked int expression, and in the theme writer with the long literal 124226L. SetUInt32 therefore probably needs the same set of overloads. CreateIdMap likewise takes plain ints such as formula1Len, format.Priority and (int)flags, so SetUInt16 must accept those the same way. The bodies should move over unchanged, including any narrowing or range behaviour they have now, so that no call changes meaning.

Beyond this file, the callers are spread across several writers: the CF12-style record builder, the palette record, the BMP header writer, the recalc commit writer, a record with 16-bit and 32-bit properties, the theme header, and the number-decoding code. Further files probably call these helpers too, and a build will find any that remain. The definitions in ByteArrayConverter are renamed in the same pass. I also need to check whether any comment or doc text refers to the old names.

A test should show the rename changed no output. For this file, the built buffer should still hold 2170 in its first two bytes, leave offsets 2 through 11 as they were, and place the rule fields from offset 12 at the same positions. Round-tripping a TopN rule, a rule with cfvo values of each kind, and a rule that uses the extra formula should give byte-identical records. A getter/setter round trip on the 16-bit and 32-bit properties, plus an unchanged theme header, would cover the read side.